The tutorial guide overlay has two problems. When the highlight is placed without its shrink-in animation, the screen stays blocked to touches, so the player cannot tap the highlighted target. The guide arrow also points to the wrong place whenever the canvas renders through a camera. Touch should be re-enabled as soon as the highlight is in place, unless the caller will run the animation later. The arrow should land on the highlighted element in every canvas render mode, so the tutorial can be completed.

When a target is set, `mMaskPanel.disTouch` becomes true, and the comment says touches stay blocked until `clipScaleEnd` runs after the clip tween. In the branch that applies the clip directly with `maskPanel.setClip(clip,false)`, no tween starts, so probably nothing ever reaches `clipScaleEnd` and touches stay blocked for good. The one case where blocking is right here is when the caller passes `hastweener`, because `updateClip` runs the tween later and unblocks at its end. So in that branch I clear `disTouch` only when `hastweener` is false. A single flag check is simpler than starting a zero-length tween just to reach `clipScaleEnd`. The same branch is probably also taken when `hasit` is true and `hastweener` is false. In that case touch is released while the target is still animating, which is worth confirming is acceptable. I'll also update the comment about blocking so it mentions the deferred path.

The arrow problem appears in both places that position the arrow, the setup method and the one that uses `m_Canvas`. Both pass `clip.position`, a world position, straight into `ScreenPointToLocalPointInRectangle` as if it were a screen point. That only works for an overlay canvas, where `worldCamera` is null. I'll convert it first with `RectTransformUtility.WorldToScreenPoint`, using the same camera. With a null camera that conversion gives back the point's x and y, so overlay canvases should keep their current result. Camera-space canvases then get a correct local point.

Tests should cover three things. An arrow on a Screen Space - Camera canvas should sit over the clip. Touches should pass through right after the direct path when `hastweener` is false. They should stay blocked when `hastweener` is true until the `updateClip` tween finishes.